The main form does not compile. It refers to the program's version, the beta server address, the application name and the application id, but none of these are defined. Several using directives also name namespaces the project probably no longer references. The form needs to build again, and the beta and telemetry services still need to be told which program and version they are dealing with.

Form1 is the caller that starts beta telemetry and beta validation. It needs four values: a version, a server base address, an application name and an application id. Nothing in the class defines them, so the build fails. The file also imports NAudio.Gui, NAudio.WinMM, Microsoft.Data.Sqlite and a static import of HelperFunctions. These probably point at packages or a type the project does not have. Microsoft.Data.Sqlite alongside System.Data.SQLite also risks confusion. I drop those imports and keep System.Data.SQLite, NAudio.Wasapi and NAudio.Dsp. I still need to check that nothing in Form1 relied on the dropped ones.

I put the values at the top of Form1, because that is where they are used. The server address, name and id are consts. The version cannot be a const, because it comes from Application.ProductVersion at run time. So it is a static readonly field, and it follows the assembly's product version instead of a hand-typed string that would drift. Tests should pin that the version and id passed to BetaTelemetry.InitializeAsync show up in the posted JSON. They should also pin that a failed send never reaches the caller. The loopback BetaTelemetryTests cover both.